A second microphone recording in the same session loses its start: the saved WAV begins partway through instead of when recording began. Also, once a recording has stopped, asking the microphone for the MP3 returns nothing on non-Android platforms. Users who record more than once get clipped takes and can't share or upload them.

`Microphone.Start` restarts the looping one-second clip, but `readHead` keeps the position where the last recording stopped reading. If the previous take stopped half-way round the clip, the next one copies from the wrong offset and drops its opening. I reset `readHead` to 0 alongside clearing `wavFileStream`. If `StartRecording` throws, `isRecording` is probably already true, which leaves the component thinking it is recording. So the catch clears it.

After `StopRecording`, the clip is set to null and the WAV is saved by `WaveHelper.SaveAfterTrimSilenceEnd`. `GetAudioData`, though, only encodes from `fullFilePath` on Android. Elsewhere it presumably reads the clip, which is gone by then. Rather than always going through the file, I also take the file path whenever `getAudioSource.clip` is null, so a live clip is still read directly. For that to work, `fullFilePath` must point at `UnitySystemUtil.LocalRecordWavFile` after saving. I still need to check where it was set before, probably only on Android.

A test should do a short take, stop it, and then start a second take that is paused for a while before resuming. The second WAV's length must cover the take from its start. `GetAudioData(false)` must then return bytes that begin with an MPEG frame sync and have a size plausible for 16 kbps.